The shadow account creation response parser still reads the server time offset from the Dormevo engine. The other Dormevo SDK code is moving engine state to the shared Noa engine, so this parser should take the offset from that same source. Otherwise token expiry may be computed against a different clock adjustment.

Right now the parser builds serverTokenExpireTime as DateTime.UtcNow plus DormevoEngine.Instance.ServerTimeOffset. The parsers for external sign-in and access token refresh, the token store and the request builders are all switching to NoaEngine.Instance for session and offset data. If this file stays on DormevoEngine, token expiries written at shadow account creation could rely on an offset the rest of the SDK no longer keeps up to date. I'll read the offset from NoaEngine.Instance and pull in the Nokia.Noa.Sdk Core, Interface and Utilities namespaces to match the sibling files. Probably only Core is strictly required. The ttl parsing stays as it is, and so does the rule that applies the server-shifted time only for a positive offset.

A test should set a positive offset on NoaEngine, parse a response with a known ttl, and check that expiry is now plus offset plus ttl. For a negative offset it should be now plus ttl. I still need to look for any remaining DormevoEngine references in this file.